When I drag rows to reorder them in the config grid, the moves can go wrong because the row collection changes while it is being walked. The file count label also shows too few rows afterwards. Reordering should move every selected row once, and the count should stay right.

Right now the drop handler walks DataGridView1.Rows directly with For Each. For each dragged row, it removes the row and inserts it at a new position. That changes the collection while it is being enumerated, so rows can be skipped or visited twice, or the enumerator can fail outright. I will enumerate a snapshot instead, by casting Rows to DataGridViewRow and calling ToList. The loop then runs over a fixed list, while the grid itself still changes underneath. I keep the actualStartingIndex counter as it is, because it counts loop iterations and the snapshot has the same number of entries.

The count drift comes from the RowsRemoved handler. It probably decrements amountOfDocuments on each removal, but nothing adds the count back when the row is reinserted. Rather than trying to balance the counts inside each move, I reset amountOfDocuments from DataGridView1.Rows.Count once after the loop, then call updateFileCountLabel. That count may include the new-row placeholder when AllowUserToAddRows is set, so I should check how the label treats that row elsewhere. A test should drag several rows and check the final order, and check that the label matches the number of real rows.